The UI tests repeat the same block in every font-check callback. When the result window appears, each one opens one or more result rows by clicking them, closes the window and returns true. This copy-pasted handling is noisy and easy to get subtly wrong. I want each test to handle the result window in a single step, so the callbacks read as the behaviour they actually test.

Each callback passed to Ui.CheckFonts currently starts by checking whether the form is a CheckResultForm. If it is, the callback calls Ui.OpenRow once per row, for example "■ Windows OS" then "■ 전체", or "■ 추가설치폰트". Then it closes the form and returns true. Ui.OpenRow finds the item in lvResult by its text and raises OnMouseClick on its bounds, the way a user would click it. The type check, the close and the return are the same in every test. Apart from one test, only the row names change.

I'll replace Ui.OpenRow with a Ui.OpenRows(form, params rows) helper. It returns false for any form that isn't the result window. On the result window it clicks each row in the given order, closes the form and returns true. Callers then collapse to a single "if (Ui.OpenRows(...)) return true;". Clicks must keep the order the caller gives, since tests like the one opening "■ 전체" then "■ 추가설치폰트" probably depend on it. One test also presses the main window's title parts before opening rows. That check stays as its own statement, just ahead of the helper call. The existing tests are enough to confirm the refactor: they should pass exactly as before.